The IoT data SDK still exposes a residence service that fetches the current user's residences and a single residence by id, and maps hardware units, rooms and groups into residence objects. We no longer want residence lookups in this SDK, so that surface should go away. The SDK's behaviour on an unauthorized reply must stay the same: it still publishes the user-unauthorized event and throws with a 401 status. Its tests should keep covering that behaviour through a call that remains available, and should no longer depend on the residence service.

The test class builds a service collection, calls RegisterIoTDataServices, and resolves IResidenceService and IDataService from it. Every request goes to a stub that records the path and headers and returns whatever `_reply` holds. One test, ResidenceReplyIsMappedWithHeadersSent, feeds a residence JSON and checks the request path `/mylio/api/residences/{id}`. It also checks the accept-language, subscription-key, api-version and bearer headers, the MAC/position parsing of a unit key, the skipping of a unit without a key, and the room grouping. UnauthorizedReplyPublishesEventAndThrows triggers the 401 path through GetCurrentUserResidencesAsync. Once the residence service is gone from the SDK, both tests stop compiling.

The mapping test has nothing left to check, so I delete it rather than rework it. For the unauthorized test, what matters is the shared handling of a 401, not which endpoint caused it. The stub returns `_reply` no matter which path is requested, so any remaining call works. IUserService.GetUserAsync is a simple choice: it takes no arguments and is resolved from the same registration. I swap the `_residences` field for an `_user` field and resolve IUserService in the constructor. The test still asserts an SdkException<string> with HttpStatusCode.Unauthorized and exactly one UserUnauthorizedEvent. I don't want to rewrite the residence test around IDataService: that would need a different reply shape, and it would test data mapping, not what this test set out to check.

One thing is lost with the residence test. The header assertions (accept-language "nl-BE", the subscription key, api-version "1.2", and "Bearer token-1") lived only there in this class. I still need to check whether another test in the class covers outgoing headers. If none does, those assertions should probably be moved onto a user or data call so that coverage doesn't quietly disappear. The unit-key parsing and room grouping checks probably belonged only to residence mapping, so they can go with it.

Outside this file, the IResidenceService interface, its implementation, its entry in RegisterIoTDataServices and any residence-only models or mappers probably need to be removed too. Anything shared, such as the Light or RoomType types, needs a look for other users before it is deleted. The remaining tests should confirm that IUserService and IDataService still resolve from the registration and that a 401 from a non-residence call still publishes the event once and throws with the right status.